The speed-delay search picks the wrong delay. Each candidate delay is scored by the total of squared speed differences, but the number of sensor points that actually get compared can differ from one delay to the next. A delay that compares fewer points can win simply because it adds up fewer terms, not because it fits better. I want each candidate judged on how well its compared points match the reference, independent of how many there are. A candidate with nothing to compare should never beat one that does. The existing tie-breaking toward the smallest delay should stay.

Today `FindSpeedDelay` walks delays from `MinSpeedDelayMillis` to `MaxSpeedDelayMillis`. For each one it calls `ComputeSumDeltaSpeedSquares`, which accumulates `SumDeltaSpeedSqaures` over the sensor entries it compares. It keeps the candidate with the strictly smallest sum, starting from `double.MaxValue`. Inside that method the accumulation sits within a branch, so probably not every entry contributes for every delay. Entries whose shifted time falls outside what the reference covers are likely skipped, though that condition still needs a look. Wherever the exact cut-off is, a raw sum is biased toward delays that compare fewer points, and a candidate that compares nothing scores zero and beats every real fit.

I will normalise the score by the number of contributing points. `DeltaSpeedStats` gets a `PointCount`, and it is incremented right where the squared difference is added to the sum, so the count and the sum always describe the same set of points. `FindSpeedDelay` then compares `SumDeltaSpeedSqaures / PointCount`. I'll keep the raw sum in the stats rather than replacing it with the mean, because the rest of the stats and the tab-separated output probably read it. Computing the mean at the comparison point keeps that change local.

The zero-point case needs care. A candidate with no points gets a mean of `double.MaxValue`, so any candidate with real data beats it. Starting `minSum` at `double.MaxValue` and using a strict `<` would then never select a zero-point candidate, and `bestStats` would stay null if every candidate were empty. To avoid that, the first candidate is always accepted when `bestStats` is null. If all candidates are empty, the first one is returned rather than nothing. The strict `<` still keeps the smallest delay when means tie. I'll also update the header and the comments that describe the scoring as a sum.

A test should set up a case where a delay comparing fewer points has the lower sum but the higher mean, and check that the mean decides. It should confirm that a zero-point delay never beats one with data, that all-empty input returns the first delay, and that equal means resolve to the smaller delay.